The field `latePos` in the camera movement controller stores the canvas position from the previous frame, but its name suggests some "late" position, which confuses readers of the drag-damping logic. It should be renamed so the name says what it holds. This is part of a naming cleanup that also gives clearer names to temporary variables in the level generator. Behaviour must not change.

The controller keeps a private Vector3, `latePos`. `Start` sets it to the canvas position. While `followingPlayer` is false, each `Update` takes the canvas position minus `latePos` as a delta. It divides the delta by 1.5, applies it to the camera, and then saves the current canvas position back into `latePos`. When following is switched off, the status setter also resets it, so the built-up offset does not make the camera jump. In every one of these places the field means "the canvas position last frame". `lastCanvasPos` says exactly that. "late" can be misread as LateUpdate timing or as a lagging target.

The change is a pure rename of a private field across its four uses: Start, the read in Update, the write in Update, and the reset in the setter. Nothing else changes. Since the field is private and not serialized, no inspector data or other script should depend on it, though it is worth a quick search to confirm. A test would check that camera motion is still two thirds of the canvas drag, and that it does not jump when following is turned off.